Page code that wires up browse/delete button controls, or fills a control from a data row, has to pass arguments that are nearly always the same, such as an explicit handler or a false noneActive flag. Callers should be able to leave those common arguments out and get the usual behaviour.

Right now addEventToControl requires an ImageClickEventHandler even though delete already defaults to false. It finds the button either as the control itself or as the first ImageButton inside it whose ID is "ImageButtonBrowse", or "ImageButtonDelete" when delete is set. I want handler to default to null as well, so callers that only need the button's new/edit-state behaviour can omit it. Whatever attaches the handler further down in the method probably needs a null check. I still have to look at that part, because a null handler must not break the click wiring or the enabling logic. The companion setControl gets noneActive defaulting to false for the same reason.

Optional parameters are the lightest option here. Every existing call site keeps compiling and behaves the same, and I avoid adding overloads that would only duplicate signatures. Callers elsewhere can drop redundant arguments afterwards. A test should pin down that calling addEventToControl without a handler finds the right button and does not throw. It should also check that setControl without noneActive behaves exactly as it does when false is passed.